Two vSphere model objects that deserialize from identical JSON compare as unequal whenever their unknown, extra properties are present, because those extras are compared by reference. Equality and hashing should treat extra properties by their JSON content. Then models behave correctly in sets, dictionaries and value comparisons.

In this model, Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is pure reference equality. GetHashCode mixes in `AdditionalProperties.GetHashCode()` and carries a comment saying it hashes by reference to stay consistent with that. So two instances built from the same payload differ as soon as each holds its own extension-data object. Sibling models have the same flaw. Some use `AdditionalProperties.Equals(...)`, which probably also falls back to reference semantics for the collection type. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equals and GetHashCode then stay in agreement on structural JSON content. Comparing element by element through the AdditionalProperties wrapper is the other route, and it would need its own ordering and nesting logic.

The hash contribution stays behind the existing `AdditionalProperties != null` guard. I still need to check that the comparer tolerates a null `_jsonExtensionData` when the wrapper is non-null. The stale comment goes. The same edit applies across all the models. A test should deserialize the same JSON with extra fields twice and assert both Equals and matching hash codes. It should also assert that differing extra values make the objects unequal.